Generating production-inspection send bills from self-made tasks goes wrong in three ways. Lines that are already fully sent for inspection are still picked up. In the merged mode, a CollectCount left at zero (unset) does not fall back to the user's configured maximum row count the way the dispatch bill's generation does. And when no loaded task's warehouse matches a group's first line, the header lookup finds nothing and generation fails. It should skip nothing-left lines, use the configured maximum when unset, and always find a header.

Right now the per-task filter keeps every product whose TaskIsNeedProdInspection is true, whatever its quantities. A line whose ReachQty has already been covered by QPQty therefore still reaches the generator and can end up on a new inspection bill with nothing left to inspect. I tighten the filter so a line must also have ReachQty minus QPQty above zero. The comparison is strictly greater than zero, so a line sent exactly to its reach quantity drops out, and so does any over-sent line. A test should cover a line with remaining quantity, one exactly at zero, and one that is negative.

In the merged branch, lines are grouped by WHID and TaskRebackWHID and then cut into batches of CollectCount. A CollectCount of zero probably means the caller never set it, and batching by zero is meaningless. I mirror the dispatch bill: when it is zero, I replace it with UserConfigSetting.BillMaxCount before grouping. I only handle exactly zero. A negative value passes through unchanged, and whether that matters still needs a look at the batching code.

The group header is taken from the first loaded task whose WHID equals the first line's WHID. That task is not guaranteed to exist, because a line's warehouse can differ from its task's header warehouse. When none matches, FirstOrDefault returns null and the next assignment to WID throws. As a fallback I use the line's own task, matched by BillNumberID. I call First rather than FirstOrDefault because every line comes from one of the loaded billDatas, so a match should always exist.

The existing note about later groups overwriting shared header fields, and the clone right after they are set, still holds. A test should include a line whose WHID matches no task header.